Many files in the GarlaLio solution, including a converter in the GarlaLio.Converters namespace, carry `using` directives for namespaces they never reference. This leaves warnings and clutter and hides which parts of the code really depend on which WpSoft and GarlaLio namespaces. The goal is clean, minimal imports with unchanged behaviour.

The converter's header imports a long run of namespaces: several WpSoft.Common ones, a number of GarlaLio.DataAccess and GarlaLio.Models sub-namespaces (DataHelpers, XMLHelpers, Handlers, Parameters and others), plus System and WPF namespaces. The body probably uses only types from GarlaLio.DataAccess, GarlaLio.Models, GarlaLio.Models.Entities and GarlaLio.Reports, and the ObjectType alias. I'll keep those and the System ones and drop the rest. The alias points at DataAccess.DataTypes.ObjectType through a qualified path, so removing the DataTypes import doesn't break it.

The same cleanup runs across many other files, and one of them also moves from Microsoft.Practices.Unity to Unity. The risk is mainly extension methods. Their namespaces look unused but are needed for method resolution, so I need to confirm that nothing under the removed Extensions, Helpers or WpSoft namespaces is called that way. The check is that the solution still builds without new errors. I'd also run a quick smoke test of the affected converters and views, because XAML bindings aren't checked by the compiler in the same way.